The business library won't build. SasBusiness tries to inherit the IBusiness interface instead of implementing it, and the save routine builds its starting result with a constructor form that no longer resolves. SasBusiness needs to build and to work wherever an IBusiness is expected.

SasBusiness declares "Inherits Interfaces.IBusiness". VB cannot inherit an interface, so the class has to implement it. That means every IBusiness member across the partial files needs an Implements clause. The MainDataView overloads, MainSearchScreen and MainSelectParameters get those clauses in the other partial files. ReportImport loses its clause, so it is probably not part of IBusiness, but I still need to check that against the interface. In the save routine, the result starts as New UpdateResults(ErrorInfo.Success), which probably no longer resolves. I'll use UpdateResults(0, ""), the same form HumanResources now uses. The comment still has to hold: 0 with an empty message should mean success until the Catch replaces it.

I'm also adding a Fields alias to NortaNix.SU.Fields. This is probably so a bare Fields reference resolves to the SU enum rather than some other imported Fields, but that still needs a look. A test should check two things. First, SasBusiness can be assigned to an IBusiness and MainDataView dispatches through it. Second, a save that throws nothing returns code 0 with an empty message.